Stopping a V1 attendee import halts reading of a CSV file, but an Excel sheet keeps being read row by row after the user asks it to stop. Stop should end Excel reading too, so that a cancelled import behaves the same for either file type.

In the Excel reader's row loop, the only cancellation check is `if (e.Cancel) { return; }`. That flag belongs to the DoWork event args and is an output the handler sets, not something that fills in when the worker is asked to stop. A stop request probably goes through the worker's CancelAsync, which sets `ReadWorker.CancellationPending`. The loop never looks at that, so the check never fires and every row gets read. The fix is to poll `ReadWorker.CancellationPending` at the top of each row. When it is set, the loop should set `e.Cancel = true` so the completed handler sees a cancellation, and then return without setting `e.Result`. That way partial results are still dropped, as the comment says.

The existing test only stops a CSV import. I'm widening it to build a small xlsx with NPOI: a header row of 姓名 plus two names, on a sheet named 参会者. The test then runs the same stop scenario over both files, and it should pin down that the Excel import also stops and produces no rows.